When the hero's skill smashes an obstacle such as a box, no coins burst out, unlike killing a blade soldier. The smash should yield coins scaled to the obstacle's damage, from 1 to 5 per heart, so that smashing obstacles is rewarded consistently with killing enemies.

Today AdjustBaseData in PlayerManager only resets iKillEnemyAddAnger and iItemAddAnger, then adjusts the item times from the runner's specialty. Nothing in it sets up how many coins a skill-smashed obstacle should drop. I want a per-damage range indexed by the obstacle's ItemNode.iHurtNum. I fill lstBurstMoney with iMaxHeart + 1 entries of MoneyMinMax, where entry i has minimum i and maximum i * 5. That gives 1 to 5 coins per heart of damage, the same scale the EnemyAction blade soldiers use. Index 0 gives zero coins. Sizing the array by iMaxHeart covers any iHurtNum up to the heart cap.

I set it before the early return on formType_NSNS == EnumLength, so the table exists even with no specialty. Otherwise a skill hit would find it null. The code that reads it on a skill hit still needs checking. HeroSkill should also reset fDistanceTotal when it is spawned, so a pooled skill travels its full distance again. A test should fire the skill down the left lane into the box, check that 1 to 5 Money_EnemyBurst coins appear, and check that the box's Triggers object is disabled.